Saving camera parameters from the image manipulator just throws NotImplementedException, so a calibrated camera cannot be written out next to a photo. It should write the current camera to a file in the same format that CameraCalibrator.Read accepts, e.g. "<imagename>_camera.txt". That way a saved camera reloads with the same intrinsics, rotation and translation.

Right now SaveCameraParameters(string filename) is one of the stubs that throws NotImplementedException. The manipulator holds a cameracalibrator, and CameraCalibrator already knows how to Read a camera from a StreamReader. It probably has a matching Save that takes a StreamWriter. I'd rather hand the writing to that than lay out camera_K, camera_R and camera_t by hand here, so the format can't drift from what Read expects. I'll open a StreamWriter on the filename, call cameracalibrator.Save, close it, and report the path through Program.OutputText. I'll move the method into a "files" region with a doc comment naming the format.

If no camera has been calibrated yet, cameracalibrator is null, and the method should just return without writing. A test should open the example photo, save its camera, and read that file back with CameraCalibrator.Read. It should check that every entry of camera_K, camera_R and camera_t matches the example's camera to 9 decimal places. The same test can also check that saving the room configuration twice, from two openings of the photo, gives identical text.